Declaring an environmental protection tax return (A or B form), a general non-tax revenue return, or a petroleum special gain levy return does not resolve the return to its tax category. Those declarations should work like the existing return types and produce a correct declaration record and message.

The form maps a return-type display name to its tax category. It does this through a switch, with each case fetching a fixed report model through BLLInstance.CreateTS_BB_BXX().GetModel(id) and returning SZLB as a string. Cases exist for types like 代扣代缴, 所得税 and 财务报表. None exists for 环保税申报表（A表）, 环保税申报表（B表）, 非税收入通用申报 or 石油特别收益金申报, so those names probably fall through to the default and reach the declaration without a usable category. I'll add four cases in the same style, pointing at report ids 10121000, 10121006, 30149 and 30710. A separate lookup table would be tidier, but it would break with how the rest of the switch is written.

The test for the environmental tax flow should now expect the fuller message, "申报成功！(请进入申报管理--申报划款模块进行扣款)". It should also check that exactly one TS_SB_SBXX record has PZZL_DM='10121' and that its YBTSE is 252631.58. Whether those report ids exist in seeded TS_BB_BXX data still needs a look. GetModel returning null would throw on .SZLB.